The attachments code in the object card no longer builds against the shared libraries. The file allowance check there still uses the old upper-case names of the file allowance result values, and the file-size helpers have moved into a different common namespace. The attachments code needs to match the current shared API, so that external files are once again accepted or rejected with the right message.

When a user adds an external file as an attachment, the code asks `_externalFilesService.GetFileInfo` for the file's extension and size. It passes them to `CheckFileAllowance` on the configured `FileSizeLimitConfiguration` and switches on the result. If the file is allowed, it returns true. If the size limit is exceeded or the extension is not allowed, it shows an info dialog with the matching resource message. The switch still refers to `ALLOWED`, `SIZE_LIMIT_EXCEEDED` and `EXTENSION_NOT_ALLOWED`, but the enum members are now in PascalCase: `Allowed`, `SizeLimitExceeded` and `FileExtensionNotAllowed`. The last one is a rename, not just a change of casing. The behaviour of each branch stays the same. Only the member names change.

The allowance types probably live in `Welletec.Pilot.Common.Utils` now, so I'll import that namespace. That namespace probably also defines its own `DocumentInfo`, which would make the existing use ambiguous with `Welletec.Pilot.DataModifier.DocumentInfo`. I'll add a using alias that pins `DocumentInfo` to the DataModifier type instead of fully qualifying every use. Any other place that switches on this enum still needs a look. A test should check that each of the three results leads to the right outcome: true for an allowed file, and the size-limit or extension message, with a false return, for the other two.